The PDF export method copies its destination path into a redundant local variable named `ofile` before using it. That second name for the same value makes the code harder to follow. Please use the destination path directly throughout, with no change in behaviour.

Right now the method copies `destination` into a local string `ofile` early on. It then uses `ofile` in two places: the `doc.ExportAsFixedFormat` call in the ".pdf" case, and the closing `Process.Start` that opens the result in the default viewer. Nothing reassigns `ofile` in between. It is a second name for the parameter, and a reader has to check that the two never diverge. The fix is to drop the local and pass `destination` straight to both calls. I could rename the parameter to `ofile` instead, but `destination` is the clearer name, and other code may pass it by name.

Behaviour should be identical. The export still receives the same path. An export error is still traced and passed on, so `Process.Start` does not run. Word is still quit in the finally block. No test should need to change. It is still worth confirming that a successful export opens the file at exactly the given destination path.